The water-spot search meant to fan out evenly around the player's facing direction in twelve headings does so only by accident. The headings take their angle from an unrelated constant, so changing that constant would make them land at odd, overlapping angles and miss open water to the sides or behind. It should sweep the full circle in even steps.

Inside the ring loop, each of the `Directions` iterations turns away from `forward` by alternating positive and negative multiples of `step = (i + 1) / 2`. The multiplier is `ProbeHeight`, which is 30, a vertical ray-start offset that was never meant to be an angle. By coincidence 30 is exactly what I want. But `Directions` is 12, so the even spacing is 360/12 = 30 degrees. The angle is only right by accident, and any change to the probe height would quietly skew the fan. The cause is the wrong constant standing in for the angular step.

I'll add a `TurnStep` constant derived as 360 divided by `Directions` and use it for the offset, so spacing follows the direction count. With 12 directions, `step` reaches 6, so the last heading is forward plus 180. Minus 180 would land on the same point behind the player, so covering only one sign is harmless. A test should check that the headings cover the circle evenly for a given `Directions` and stay independent of `ProbeHeight`.